In the bookmark panel of the player, typing a name into the bookmark name box and pressing Enter does nothing, so the user has to reach for the mouse to save a bookmark. Pressing Enter in the name box should save a bookmark at the player's current position, just as the existing save action does.

The bookmark name text box, txtBookmarkName, is laid out in the designer setup with its name, size and TabIndex 12, but it has no key handling wired up. A SaveBookmark handler already exists and, judging by its name and signature, takes a sender and event args, so it is probably what the save button calls. The cleanest fix is to subscribe a KeyDown handler on the text box that checks for Keys.Enter and forwards to SaveBookmark. I'd rather reuse that path than duplicate the save logic, and rather not rely on the form's AcceptButton, since that would change Enter behaviour for every control on the form.

One edge case: SaveBookmark receives KeyEventArgs rather than plain EventArgs, so I still need to check that it never inspects the args type. The handler doesn't suppress the key, so the text box may still beep on Enter. A test should check that Enter adds exactly one bookmark and that other keys add none.